When PIScene.RemoveChild is called with a segment that does not belong to the scene, it still clears the item's Parent. An item that belongs to another scene can end up orphaned. The item's parent should only change when the segment is actually in this scene.

Right now RemoveChild sets item.Parent to null unconditionally, before it even looks the segment up in m_segments. After that it captures the index, removes the segment, removes the item from the sectors collection, and raises the removal notification only when the removal succeeded. So the notification is already guarded, but the parent reset is not. A stray or mistaken call on the wrong scene wipes the Parent of an item that still belongs somewhere else.

I'll reuse the index that is already computed through IndexOf and clear Parent only when it is 0 or greater. I could key the check off the result of removeOK instead, but that would mean moving the reset after the list mutation. The index check keeps the order the same and avoids a second lookup. The sector-list removal stays unconditional, as the comment says, so I'll update that comment to match.

A test should call RemoveChild on a scene that lacks the segment and assert that Parent is unchanged and no notification fires. A second case removes a member segment and checks that Parent becomes null.